The page-type checks and the 3D-scene check in SendDeviceMsgManager, and several similar spots in GameManagerEx, wrap boolean comparisons in needless "? true : false" ternaries. These are noisy, trigger analyzer warnings and hide intent. The code should say what it means directly, while the behaviour of every check and every message sent stays exactly the same.

The three page properties return GameManagerEx.instance != null && curPageType == some PageType_ value, then pass the result through "? true : false". In C# the conditional operator binds more loosely than &&, so the ternary's condition is the whole conjunction. The ternary therefore only repeats a bool, and dropping it keeps the null guard and the short-circuit order exactly as they are. The is3D local in the make-video branch is the same case: the comparison with SceneType_.SceneType3D already yields the bool, and the comment that only SceneType3D counts as 3D still holds.

I prefer removing the ternary to adding parentheses. Parentheses would only restate the precedence and still leave the redundant literal branches. The same pattern appears in GameManagerEx, in the showCameraAdajust calls, isfollowCamera and applyRootMotion, plus a stray semicolon after a block there, so I clean those in the same pass to keep things consistent. No behaviour should change. A useful check is that each page property still returns false when GameManagerEx.instance is null, and that is3D is true only for SceneType3D.